In the enemy death handling, the experience-reward code stores the monster-minus-player level difference in a variable called `expResult`. The name suggests it holds an amount of experience, but it is a level gap, and that invites confusion. It is especially misleading in the second block, where a gap of 1 still grants the plain `resultExp`. Please rename it in both the field and dungeon experience blocks so the code reads correctly. How much experience each level gap awards must not change.

Both experience blocks compute `mLevel - PlayerData.Instance.playerLevel`. The first carries the comment about awarding experience by level difference. The second sits under the dungeon-experience comment and the `isExp == true` guard. Each block then branches on that value being 0, 1, greater than 1, -1, or less than -1, and adds a scaled `resultExp` to `PlayerData.Instance.currentExp`. The value is a signed level gap, but it is named `expResult`. Next to `resultExp` that looks like an experience amount and is easy to mix up with it. The confusion is worst in the dungeon block, where the gap-of-1 branch awards `resultExp` unchanged.

I'll rename the local to `levelGap` in both blocks. Each declaration is scoped to its own block, so the two renames are independent and can't collide. I'm keeping the change to a pure rename. The repeated if-chains could be folded into a shared multiplier helper or a switch, but that reshapes control flow. It also risks quietly changing the integer truncation done by the `(int)` casts on the float products. Renaming alone leaves every comparison, multiplier and cast exactly as they are.

The name is local to these blocks, so nothing else in the project should need updating. A quick search for `expResult` elsewhere in the class is still worth doing. A test should pin the reward for each gap in both modes, with `resultExp` of 100 and the level gap set to 0, 1, 2, -1 and -2. Field mode should give 100, 120, 140, 50 and 20, matching the existing comment. Dungeon mode should give 100, 100, 110, 80 and 50. Both sets should hold before and after the rename.